The play mode scene has almost no tests. The only existing check is that enemies of every kind get spawned. Nothing pins down how the rest of a round behaves, so a change to any of these could break the game unnoticed:

- how balls bounce off walls and off each other
- how a ball loses health and drops its core
- what the yellow and violet balls do
- what happens when the player is touched, including the high score, game-over text and time scale
- when an interstitial ad appears
- where the Retry and Home buttons lead

I want each of these covered by a test that drives the scene the way a player would.

The play mode tests currently start a round and check enemy kinds, and nothing more. The harness already gives me what I need to go further: `Play` and `Do` take scripted steps like clicks, frame counts and "hit A B" collisions. `Obj`, `Get`, `At` and `Text` look things up. `Restart` seeds the manager's saved state, and `Printed` and `Engine.Output` let me see ad and leaderboard messages. Roughly 185 frames after clicking Tilt there is at least one ball, and probably two, under Enemies, so that is my starting point for the ball tests.

I'll add two small helpers, one fetching the ball and one reading a component's `Rigidbody2D` velocity, to keep the tests readable. For the wall bounce I move the wall just ahead of the ball along its `right` vector before firing the hit. That way the reflection is well defined and should come out as the reversed direction at the same speed of 2. The same test then pins the damage path. After one hit, `CurrentHealth` should be 1, the Core child's scale 1.75, and a Blue Spark should exist. Two more hits should destroy the ball and leave a BlueCore whose `CoreType` is 0.

For ball-on-ball contact I set one ball's `EnemyType` to 3 and call `Engine.Collide` directly, since both parties are specific instances. The other ball should head at the player at its own `Speed`, both audio sources should be playing, and both healths should read 1. For the violet ball I instantiate prefab index 4 from Spawner 0's `Enemy` list at two distances and compare speed, scale and mass with a loose tolerance. I expect those values to be interpolated from the distance to the player, so exact equality would be fragile.

Those comparisons are why I want a tolerance-based tuple comparer next to `HostTest`. xUnit's float precision overloads only handle one value at a time. Splitting every tuple into separate asserts would triple the test length and hide which values belong together. A comparer over `ITuple` that converts each element with `Convert.ToSingle` keeps the tuple-style asserts used elsewhere in the file. It accepts a mix of ints and floats, and its tolerance defaults to 0.001 with a looser value passed for the violet case. `GetHashCode` can return a constant, since only `Equals` matters for assertions.

The game-over tests need care with saved state. I seed `OverallHighScore` through `Restart`, and also `DisplayControlSelection` in one case and `GameOverInt` in another, then check four things:

- Touching an enemy sets `gameState` to GameOver and freezes `Time.timeScale` at 0.
- The title reads NEW HIGH SCORE only when the score beats the saved one, and the HUD score is gone.
- The score text still says "3" after 30 more frames.
- After `Host.Start` runs again, the high score and a `GameOverInt` of 2 have persisted.

With `GameOverInt` at 6, the round should show the interstitial and leave the counter at 2. For Retry I set the pref to 4 and expect it to read 1 afterwards, with the time scale back to 1, the interstitial shown and the score submitted. A frame later there should be a fresh `Game_UI` in Play Mode. Home should land on Main Menu with the time scale restored.

The edge cases I care about are the exact-threshold ad counter, a score that does or does not beat the saved best, and the time scale being restored on every exit path. If the banner-count assertion or any of these values disagree with the real game, I need to check the behaviour classes rather than loosen the test.